Log files inside a day folder are read in whatever order the file system lists them. On some platforms that is not name order, so the rows come out of time order, and which log comes before a damaged one varies. The logs should always be read in time order, the same on every platform.

Right now the loader takes Directory.GetFiles(directory, "??????.LOG") as it comes and parses each name with TryParseLogPath into hh, mm and ss. GetFiles does not promise any order, so the row order depends on the file system. I will sort the names with an ordinal comparison before the loop. The names are six fixed-width digits, so ordinal order is time order. A culture-aware comparison could differ from one machine to another. Sorting the rows afterwards would mean parsing the times again. OrderBy needs System.Linq in this file, which I still need to check. While I am here, the comment on TryParseDirPath is wrong. It says the split is on backslash only, but the split also uses Path.DirectorySeparatorChar, so I will correct the comment to match.

The tests should check two things. First, the rows in the saved CSV should already be in ordinal order. Second, the bad-checksum test should damage one named file, 001000.LOG, instead of GetFiles(...).First(), because the file GetFiles lists first depends on the file system, not on the sort. With that fixed, the test can check that rows read before the bad log are not drawn. That check relies on the form clearing its data when a load fails.